Bulk-creating groups fails when one row has no members. If a group is added through the individual-entry dialog and only the logon name is filled in, its member cell stays empty (null). Pressing Create then fails because the grid-scanning code calls ToString on cell values that are null. A row with no members should instead create a group with no members, alongside the other rows.

In the bulk-create form, the code that checks rows before creating them walks every cell and calls item.Value.ToString() to look for the Random and BlankPassword markers. For user objects it also reads the AccountPassword cell the same way, and the macro step calls item.Value.ToString() on every cell with a column index above 2. A cell that was never edited, such as the member cell of a group entered without members, holds null, so each of these calls throws. I want to treat a null value as an empty string in all of them, using (item.Value ?? String.Empty).ToString(). The logic stays as it is, and an empty string already matches how a blank cell should behave: it contains neither marker, it counts as an empty password, and macro resolution has nothing to expand. I could also seed the grid with empty strings when a row is added, but the dialogs that fill cells would then all need to agree on that. Guarding at the point of reading handles every path that leaves a cell null.

The group test should cover this. It first adds an entry "gi0" that sets only the logon attribute, the one without lbValues, and later asserts that row 0's member cell is null. Then it keeps the existing "gi1" entry that has members. After tsbCreate_Click, gi0 should exist with sAMAccountName "gi0" and an empty member attribute, and gi1 should still have its two members.